The thread list looks up related mails through GetMessagesWithThreadList, which narrows basic messages by subject and recipient. No test covers that narrowing. Add coverage so a regression in subject or recipient matching, including case differences, is caught before it breaks thread lookups.

The thread list relies on GetBasicMailMessagesAsync with a MailMessageFilter that sets SubjectIncludes and ToIncludes. That is how it finds the mails with the given subject that were sent to the sender. Existing tests in this class check ThreadMessages and copying, but nothing checks this filter path directly. I add a fact that reuses FoldersAsync to get the source folder. It queries once with "fixture" and the fixture user's address in upper case, which pins down case-insensitive matching on both fields. It queries again with "Fixture" and an unrelated recipient, owner@ship.test.

For the first query I assert exactly "Fixture" and "Re: Fixture". I sort them so the assertion doesn't depend on server order. That also shows the subject match is a substring match, because "Re: Fixture" is included. For the second query I assert an empty result, which shows the recipient filter actually excludes mails and is not ignored.